The tutorial tests keep their own private helper for tapping away an on-screen dialog, duplicating what the mission tests already do. If the two copies drift apart, the suites would dismiss dialogs differently. Both should rely on one shared dialog-dismissing behaviour.

In TutorialTests, Play first calls a private TapDialog. That helper checks that MenuManager.Instance is not null and that DialogBoxActive is true, then calls CloseDialogBox. MissionTests already has a TapDialog helper used for the same purpose, so the copy here is redundant. Any later fix to how dialogs are closed, for example another guard or a different dialog type, would have to be made twice. I would rather point Play at MissionTests.TapDialog and delete the private copy. Moving the helper into a new shared utility class would also work, but it means touching more files for little gain, since both suites already live together.

Before switching, I need to confirm that MissionTests.TapDialog is reachable from TutorialTests, meaning at least internal and static. I also need to confirm it keeps the same null check on MenuManager.Instance and only closes when a dialog is active. If it also waits or taps elsewhere, the tutorial step loop could behave differently. No other callers of the private helper should remain in this file. The existing tutorial play-through tests should still pass unchanged, which shows that dialogs shown during tutorial steps are still dismissed.